Several test classes each carry a private copy of the same two helpers: one that runs a macro or command, answers its dialogs and returns what devenv printed, and one that reads an Output pane's text. The copies have drifted. They have different names, one prepends a macro prefix itself, and one picks the pane in a stricter way. Other tests redirect the console inline and skip the cleanup when a run throws. I want one shared way to capture printed output and read a pane, used the same way in every test class.

Today ReleaseTests has `Printed` and `Pane`, SolutionTests has `Shown` and `Pane`, DevStudio6EditorTests has a `Shown` that prepends `Macro` to the name, and FindTests has its own `Pane`. All the capture helpers do the same thing. They swap `Console.Out` for a `StringWriter`, call `Run` with the answers, restore the writer in a `Finally`, and return the text. FindTests and OptionsTests skip the helper and redirect the console by hand, with no `Try`/`Finally`. If `Run` throws there, the console stays pointed at a dead writer and output from later tests is lost.

I'll put one public `Shown` and one public `Pane` in the `MacroHost` module next to `Run` and `Text`, so every test class gets them without a qualifier, and delete the private copies. I'm choosing `Shown` over `Printed` because two classes already use that name and its doc comment says what matters: the dialogs show up in the printed text. The shared version takes the full command, as `Run` does. So DevStudio6EditorTests now passes `Macro & "CommentOut"` and so on itself, rather than keeping a helper with a different signature. For `Pane` I'll use `First`, as SolutionTests and FindTests do. ReleaseTests used `Single`, which would throw if two panes had the same name. With `First`, its Perforce assertion now reads whichever matching pane comes first. I think that's fine for these tests.

The inline captures need care. In FindTests the capture turns into a single `Shown` call. In OptionsTests the old code captured both `LoadView` runs, the empty-name one and the "wide" one, and checked the text afterwards. The "Empty string" message comes from the first run, so I'll wrap only that run in `Shown`. The second `Run` stays outside the capture, and the `AutoHides` assertions still follow it. ReleaseTests just swaps `Printed` for `Shown` at its three call sites.

There's nothing new to test beyond the suites already here. What needs pinning down is that each assertion still sees its dialog text through the shared helper. I also want the `Finally` to restore the console even when a macro fails, so a failing test can't hide the output of the tests that run after it.